In the inventory entry fields (category, items, fit, brand, design number and HSN), typing a hyphen correctly turns it into an underscore, but the text cursor then jumps back one character. The next keystroke lands before the underscore instead of after it, so users typing codes like "AB-12" end up with scrambled values and have to fix them by hand. After the hyphen is converted, the cursor should stay exactly where the user left it, so typing carries on naturally. This should hold in all six fields, whether the hyphen is typed at the end, in the middle, or pasted.

In each of these TextChanged handlers, the code reads `SelectionStart` into `cursorPosition`, then reassigns `Text` with every "-" replaced by "_". Assigning `Text` resets the caret, so the handler puts it back, but it puts it at `cursorPosition - 1`, clamped to 0. The minus one would make sense if a character had been deleted. `Replace("-", "_")` swaps one character for one character, though, so the text length does not change and the caret should not move. After typing a hyphen at position n, the caret sits at n+1, just past the new underscore. Subtracting one leaves it in front of the underscore, which is the bug users see.

The fix is to restore `SelectionStart` to `cursorPosition` unchanged in all six handlers: txtInvCategory, txtInvItems, txtInvFit, txtInvBrand, txtInvDesignNo and txtInvHsn. Because the replacement keeps the length the same, this value is always within the new text, even when several hyphens are pasted at once, so no clamping or counting of replaced characters is needed. I could compute an offset from how many hyphens sit before the caret, but with a one-to-one swap that offset is always zero, so it would only add complexity. The nearby comment about the handler re-entering when `Text` is reassigned, and the lookup running twice, describes behaviour I am not touching here. The inner call finds no hyphen, so it does not move the caret, and the outer call's restore runs after it.

A test should check each field in four cases. Typing "ab-" should give "ab_" with the caret at 3. Inserting a hyphen in the middle of existing text should leave the caret right after the new underscore. Pasting text with several hyphens should keep the caret where the paste left it. A hyphen at position 0 should still leave a valid caret position.